In the colour-by-attribute code, the local variable that holds a block's attribute value is misspelled "attibuteValue" in both the pass that builds the colour mapping and the pass that applies colours. The typo makes the code harder to read and search. When someone looks for "attributeValue" they miss these spots, and the odd spelling invites a second misspelling or an inconsistent name later. The variable should be spelled correctly everywhere, and the behaviour should not change at all.

The variable is declared locally in two separate loops. In the first loop it reads the value from Block_Handler.GetAttribute(id, UserString) and skips blank values. It then trims the value and uppercases it. If colorMapping does not have the value yet, it adds it with the current colour and steps the colour by two. In the second loop it upgrades the block reference for writing, then reads the same attribute. A blank value gets ACI colour 7. A value found in colorMapping gets the mapped index, cast to short. Otherwise the code falls into an else branch. Every use of "attibuteValue" is local to its loop body, so renaming it cannot reach anything outside these two scopes.

I'm doing a plain rename rather than pulling the repeated read-trim-uppercase sequence into a helper. The two loops treat a blank value differently: one skips it, the other paints it colour 7. A helper would change the structure for what is only a spelling fix. Keeping the edit to the rename keeps review trivial. I still need to check that no other local in either scope is already named attributeValue, because that would collide. I also need to catch every occurrence, including the use inside the colorMapping indexer, so the code still compiles.

No test can see a local variable name, so the real check is that the build succeeds. An existing run of the command should then give the same colours as before. Values first seen get 2, 4 and so on, and blank values still get 7.